When a bank deposit command arrives without the cashier opening (CaixaAberturaId) or without the bank account (ContaBancoId), the handler raises its validation notifications but then keeps going. It fails on the missing value instead of just reporting the validation errors. It should stop after reporting.

Right now the handler checks CaixaAberturaId and ContaBancoId. For each one that has no value it raises a DomainNotification through _bus. Raising a notification does not end the method, and the existing comment says so. Execution goes on to the later code, which calls .Value on these nullable properties. With either id missing, that access throws rather than letting the notifications reach the user.

The fix is an early return right after both notifications, taken when either id has no value. Both checks still run first, so a command missing both ids reports both messages. Because the return comes before the TotalDinheiro and cheques check, that notification no longer appears in this case. That seems acceptable, though I'll note it.

Tests should cover each id missing alone and both missing. Each should expect the matching notifications and no exception. A valid command must still reach the deposit logic.